The background-flattening step in the PDF page enhancement code names its colour values as if pixels were RGB, but the bitmaps are Bgra8888. What is called "red" is really blue, and the reverse. Comments have to explain the mix-up, and the luminance weights look like they go on the wrong channels unless you read the note. The small background map is also called "gray" when it holds full colour. Please make the names say what the data really is, so the code can be read without those warnings. The output must stay exactly the same.

In this routine, the background estimate starts as a per-channel 5x5 max filter over the denoised small bitmap, written into a bitmap called smallGray. That bitmap is then blurred and upscaled into the full-size background. Each working pixel is divided by its background pixel, channel by channel, with a floor of 48. A weighted luminance decides which of three bands the pixel falls in, and the three normalised channels are written out. Everything uses Bgra8888, so offsets 0, 1 and 2 hold blue, green and red. The variables read from those offsets are r, g, b, then w_r/w_g/w_b, b_r/b_g/b_b and lumR/lumG/lumB. So every "R" name holds blue and every "B" name holds red.

The arithmetic is correct today. The luminance line applies 77 to lumB and 29 to lumR, and because lumB really is red, red gets the 0.30 weight and blue gets 0.11. The trouble is that this only works because of a comment that says, in effect, "the names lie". Anyone who later "fixes" the formula to lumR*77 would swap the weights and make blue-heavy content look brighter. smallGray is also wrong as a name: it stores three separate channel maxima, not a grey value.

I will rename everything by what it holds. blue/green/red for the sampled values, maxBlue/maxGreen/maxRed for the filter results, and workBlue/workGreen/workRed and bgBlue/bgGreen/bgRed in the division. lumBlue/lumGreen/lumRed for the normalised results, and smallBackground with smallBackgroundSpan for the compact map. With honest names, the luminance becomes lumRed*77 + lumGreen*150 + lumBlue*29, which reads like the textbook formula. The explanatory comments shrink to a one-line note on the Bgra8888 offsets. I could instead read the channels in RGB order, or switch the bitmaps to an RGBA colour type. But that would change memory layout, how SkiaSharp draws and blurs, and maybe the code before and after this routine, just to make the names fit. Renaming leaves the bytes alone.

The rename has to keep every offset paired exactly as now. Offset 0 still goes to offset 0 in the output, in the max filter, the division, the ink branch with its 82% factor, and the midtone branch with darkPreserve. The only place where the order matters for the result is the luminance sum. There I must check that 77 still multiplies the value from offset 2 and 29 the value from offset 0. Alpha keeps being forced to 255 in both the small map and the output. The sgRb local stays as it is. Its name is a bit stale, but it is only a row stride, and renaming it adds noise without making anything clearer. The blur sigma, the floor of 48 and the thresholds 145 and 216 are untouched.

smallGray is used in four places: its declaration, its span, the RowBytes read into sgRb, and the SKImage.FromBitmap call feeding the blur. All four need the new name. Since these are method locals, nothing outside the method should depend on them, so no other file should need to change.

A test should fix the behaviour so the rename can be checked for accuracy. Feeding a page with a gentle lighting gradient and some saturated red and blue marks, then comparing the output against a saved result, would catch any swap. More to the point, two uniform test images, one pure red and one pure blue at the same level over a matching background, should still land in the same band, the ink band.